The UI tests each drive modal windows their own way, and the same code is copied around. One grid test drives the print preview through a UiSteps helper. A tree test looks for the Save dialog's controls with its own recursive Descendants walk. The parser and long-time-data tests reach into MpqParserTests for the sample file path and its parse helper. I want this moved into one shared test helper, so each test states only what it checks and new viewer tests don't copy the plumbing again.

Right now the grid test defines a static UiSteps class. Its Run hooks Application.Idle, invokes an action that opens modal windows, and calls each step delegate on idle until that step returns true. Afterwards it asserts that every step completed. OwnModalForms filters Application.OpenForms to modal forms that don't need Invoke, so windows shown by other test threads are ignored. The preview test uses this to catch the preview, record whether colName is hidden, close it, and return true. The tree test uses the same Run but walks each form with a local Descendants to find the Save button and a plain editable ComboBox.

I'm moving all of this into ViewerHarness in Tests.Viewer, which every test file imports. WhileModal takes the action plus a function of the modal form and hands back that function's result. The preview test then becomes a single expression that yields the hidden-in-preview bool?. The tree test runs its click-through inside the callback and asserts on the returned true. Find<T> replaces the Descendants loop. The sample path and ParseSample also move into the harness, so the LTD tests stop depending on MpqParserTests. While I'm there, I'm folding the two-phase Pst/Plt check into the LtdHelper series test.

I still need to check inside the harness that the preview test keeps its old behaviour. WhileModal has to act only on this thread's modal forms, close the preview itself once the callback returns, and fail if no modal form ever appears, as UiSteps' final assertion did. Find should fail loudly on a missing control rather than return null. The existing asserts stay as they are: the column is hidden during preview and visible again afterwards, and the saved sheet content is unchanged.